The route simplification code in the piping service uses a misspelled name, "resimplyfy", for the flag that says a second merge pass is needed after overlapping parts are cleaned. It makes the code harder to read and search. It should be spelled correctly, without changing behaviour, as part of a wider naming cleanup across the services.

After the route is simplified once, CleanOverlappingParts walks the bends and removes any stretch where a bend's in and out directions are parallel. It then reports through an out parameter whether a second SimplifyRouteInternal pass is needed. The flag is set true when the removal does not start at the very beginning (previousBend != 0), because a removal further along can leave two segments side by side. That parameter, the local that receives it, and the assignment inside the loop are all spelled "resimplyfy". I want "resimplify" instead, so that a search for the word finds it and the name reads properly next to SimplifyRouteInternal.

This is a pure rename. The method is private and the flag is an out parameter whose name does not affect callers. Only the declaration, the initial false, the conditional assignment and the caller's local and if-check need to change, and the logic stays identical. The same cleanup renames unclear names such as _flag_use_deployed_version and branchn1 in another service, so it belongs with those. Existing route tests should pass unchanged, including the case where a stretch is removed from the very start and no second pass runs.